Staff cannot currently combine two member cards that belong to the same person, and cannot reissue or replace a member's card. Points, balance and history stay split across duplicate records, or stay tied to a lost card number. The 【会员合并】 menu and the member-information 【工具】 need a merge action. It should move one member's points, balance and records into a member that is kept, then delete the merged one. A card-reissue/replace action should move a member, with all their records, to a new card number. Both actions need proper permission checks and clear confirmations.

In Class_hy, the window openers currently end with the member form (HYFORM.ShowDialog) and then the openid lookup. Nothing gives a menu or a toolbar an entry point for merging members or changing a card number. Two routines are already called for the data work: HY_HB(source, target) and Hy_Chg_Hykh(old, new). What is missing is the interactive layer: permission checks, selecting members, validation and confirmation. I want this in Class_hy as two public functions so the menu and the member-info 【工具】 can share them. Each takes an optional card number: pass it when the caller already has a member selected, or pass an empty string to prompt.

The merge deletes the source member, so I check it against the "删除会员" permission, not the change permission. The flow shows a message, picks the member to be merged with Get_Simp_Hykh if none was given, then shows another message and picks the member to keep. A Yes/No confirmation spells out which card survives and which is deleted. Cancelling at any selection returns False. I leave the transaction handling of the merge to HY_HB and do not wrap it here. I still need to check that HY_HB actually does this, and whether it refuses to merge a member into itself, because nothing in the opener stops the same card being picked twice.

Changing the card is a plain edit, so it uses "更改会员". I confirm that the old card exists with is_Exist_hykh. The new number comes from an InputBox and is normalised through OC_Str_Rules. I reject an empty entry, a number equal to the old one, and a number that already exists. Points, recharge and retail records all have to move to the new number together. So I wrap Hy_Chg_Hykh in CNmain.BeginTransaction and roll back if it returns False, which avoids a half-renamed member. On success I commit and report old → new.

Tests should cover the following. Both openers return False when permission is missing, when any picker is cancelled, and when the merge confirmation is answered No. Card change should reject an unknown old card, an unchanged number and an existing new number. A failing Hy_Chg_Hykh should leave no partial updates. The menu items and tool buttons that call these functions still need wiring elsewhere.